Several POS screens each keep their own private copy of the routine that empties a button panel such as pnlreferencias or pnlFamilias. Each copy disposes the old buttons, their images and any font not shared with the panel. The copies already differ in small ways, so fixing a leak or ordering problem in one leaves the others behind. There should be a single cleanup behaviour that every screen uses, so panel teardown is consistent and maintained in one place.

In this form, LiberarControlesReferencias snapshots the controls of pnlreferencias and their fonts, then clears the panel. It disposes each control, the image of any Button, and each font that is not ReferenceEquals to the panel's font. CargarProductos and the group-button click handler call it before running the query. That is why an empty group leaves the panel blank while the family label and IdGrupo keep their old values. Sibling forms carry near-duplicates. One nulls btn.Image before disposing. Another works on ButtonBase and removes controls one by one. drarolorFacturacionPosBar already has a more general LiberarControles(contenedor, conservar) that walks the controls backwards and spares one object.

Rather than writing yet another shared helper, I'll make the PosBar method internal static, document it, and call drarolorFacturacionPosBar.LiberarControles(pnlreferencias, null) from both sites here. Then I'll delete the local method, and do the same in the other forms. The callers that still call Controls.Clear() afterwards are harmless because the panel is already empty. I should check that the PosBar version also handles images on non-Button controls and skips fonts shared with the panel, and that passing null for conservar spares nothing. A test should load two groups in a row and assert the first group's buttons, images and non-panel fonts are disposed. It should also check that an empty group still leaves the panel empty.